A map node that becomes active can still look locked: it shows its active graphic, but the locked graphic and the "Unlocked" animator state stay as they were. An active node should always look open too, whether it is activated through the animated path or directly.

Right now Activate and DirectActivate set IsActiveShown, show activeGraphic, and then either trigger "Activate" or set the "Active" bool. Neither touches lockedGraphic, unlockedGraphic, IsUnlockedShown or the "Unlocked" animator bool. A node that reaches the active state before its unlocked visuals are applied therefore keeps its lock on screen. This is more likely now that the path drawer re-closes some heroic levels after their buttons are configured, so the open and closed visuals can drift apart from the active state.

My fix is a small private helper that both activation paths call first. It marks IsUnlockedShown, hides lockedGraphic, shows unlockedGraphic and sets "Unlocked" to true. It goes through the existing Show helper, which already skips null graphics. I keep the change visual and don't assign IsUnlocked, because that setter may have side effects I haven't checked. A test should cover both entry points, starting from a locked-looking node. It should check that the lock is hidden, the unlocked graphic is shown, the "Unlocked" bool is true and IsUnlockedShown is set. It should also check that nodes with missing graphics don't throw.